The message box, help screen and hint rendering code is cluttered with casts that do nothing. Almost every lookup into `messageBoxes`, `texUI_Help_Screens` and `gameHints` wraps an index that is already a small integer in `(int)`. This makes long positioning expressions hard to read and review. The same noise appears in the settings save/load code and the text and sprite helpers. I'd like those redundant conversions gone so the drawing code is easier to follow. Nothing must change in what is drawn, where it is drawn, or what gets saved.

The message box renderer reads `messageBoxes[(int)messageBoxID]` over and over. It uses that lookup for the y coordinate and the owning `playerIndex`, for the horizontal centring in each `switch (messageBoxID)` branch, and for the modular frame widths and heights. It also uses it for `curButton`, `var1` and `var2`. The help screens index `texUI_Help_Screens[(int)curHelpScreen]`, and the hint text uses `gameHints[(int)hintToShow]`. Each cast sits on a value the code also switches on with plain integer case labels. That makes me fairly confident these are integral fields such as byte or ushort, not enums. An integral index widens implicitly when used as an array subscript, so the `(int)` adds nothing the compiler does not already do.

The cost is readability, not behaviour. Expressions like the centring formula for cases 11 and up nest three lookups, each with its own cast. That makes it hard to see at a glance that they compute "board start plus half board width minus half the scaled box width". Taking the casts out makes the arithmetic readable and keeps every lookup in the same form.

I could tidy things differently, for example by caching `messageBoxes[messageBoxID]` in a local at the top of the method. That would shorten the lines even more. But it mixes a structural refactor into what should be a pure cleanup. If the element type is a struct, a local copy would also change semantics where the code writes back. It does not appear to write back here, but I would rather not add that question at all. Dropping only the redundant casts keeps the edit mechanical and easy to verify.

The key edge case is making sure each cast I remove really is a widening no-op. Before deleting any of them I need to confirm the declared types of `messageBoxID`, `curHelpScreen` and `hintToShow`. If any turns out to be an enum, dropping the cast would not compile, which is at least loud rather than silent. Casts that narrow or change signedness must stay. That includes `(ushort)messageBoxes[messageBoxID].var1`, since `var1` is probably a float just as `var2` is compared against `1f`. It also includes the `(byte)`/`(ushort)` conversions of `PlayerPrefs.GetInt` results and the `(int)shownHints` from a uint. I should also leave `(int)Mathf.Floor(...)` alone, because that is a real float-to-int conversion.

The same cleanup belongs in the companion partial-class files, so the style is consistent across the project. Candidates are the `PlayerPrefs.SetInt`/`GetInt` defaults for `maxUnlockedLevel`, `hintToShow` and `numAvailableSP`, and `textLineSpacing[currentLanguage]`. Others are `texUI_Options_Language[currentLanguage]`, the `playerTools[...currentTool]` offsets, `screenText[i].definitionID`, and the `(Texture2D)` cast on a member that is already a texture. In `ratioX`/`ratioY` only the numerator cast can go, because the denominator's `(float)` still forces float division. Any of these whose types I have not confirmed still needs a look before I touch them.

There is no new behaviour to test. What matters is that the project compiles cleanly and that output is identical. Message boxes of each render type should land at the same positions. The modular frame should size from `width`/`height` as before, and the X button should appear only when `showButtonX` is set. Help pages and hints should show the right entries, and saved settings should round-trip unchanged. A quick before/after visual check of these screens would confirm that.